When filtering invoices by entry date or order date, records whose date falls on the last day of the chosen range are dropped if they carry a time of day after midnight. A range ending on the 15th should include everything from the 15th, just as the delivery date filter already does. Please make the entry date and order date filters treat the end day inclusively, so users stop missing records from the final day.

Two places in the view model build date-range predicates from a FilterSubject: one works on items directly, the other on wrapper objects through u.Item. In both, the EntryDate and OrderDate branches compare the lower bound using .Date on both sides. The upper bound compares the full timestamp against range.End.Date, though. Any entry at 14:30 on the end day is therefore greater than midnight of that day and fails the test. The DeliveryDate branch already truncates both sides and behaves correctly. So the bug is just a missing .Date on the upper-bound operand in four spots.

I could move the end bound to the start of the next day and compare with less-than. Or I could rewrite the filters around a shared helper. The smallest fix that matches the existing DeliveryDate pattern is to add .Date to the item side of the upper comparison. That keeps all three branches consistent and readable. After the fix, each branch compares whole days at both ends, and the lower bound stays unchanged.

An item stamped exactly at midnight on the end day already passed, and still does. Items later that day now pass too. Items on the day after the end still fail. I should check whether other filters in the project have the same pattern, though I'm not assuming so. A test should build a range ending on a given day and check both predicate forms for EntryDate and OrderDate. It should cover a late time on the end day, which is included, and the next day, which is excluded.